The two protected constructors of the serial port class spell out the full namespace for the parity and stop-bit parameter types and their defaults. That makes the signatures long and hard to read next to the rest of the code, which is being tidied up. The signatures should read cleanly. Their types, defaults and behaviour must stay the same for subclasses and callers.

Both constructors, the one without a COM port and the one that takes comPort, declare parity as System.IO.Ports.Parity defaulting to Parity.None, and stopBits as System.IO.Ports.StopBits defaulting to StopBits.One. Apart from the inner System.IO.Ports.SerialPort, nothing else in them needs the long form. Parity and StopBits don't clash with anything in the SerialPort namespace, so the short names are enough. I still need to check that the file has a using directive for System.IO.Ports, and add one if it doesn't. The class itself is also called SerialPort, which is why the inner _port stays new System.IO.Ports.SerialPort. That name has to remain qualified or it would resolve to this class.

This is purely cosmetic. It goes with the other cleanups in this pass: renaming _frameTramaFactory to _frameFactory, dropping the catch-and-rethrow blocks in Open and Close, and removing the redundant object cast in the frame factory. The parameter types and default values don't change, so overriding subclasses and existing call sites compile as before. The check is simply that the project builds. A construction with the defaults should still produce 9600 baud, no parity, 8 data bits and one stop bit.